On machines with ten or more serial ports, COM1's description can show COM10's device name (likewise COM2 with COM20, and so on). Each port's description should come only from its own device entry. Separately, the WMI result collection that is queried should be disposed after use.

Right now, for each port name, the code walks the Win32_PnPEntity results and tests `caption.Contains(port)`. That is a plain substring check, so "COM1" also hits a caption holding "COM10". Because the loop keeps overwriting `info.Description`, the last match wins. Whenever COM10 is enumerated after COM1, COM1 ends up with COM10's description. The captions look like "USB Serial Port (COM1)", with the port name in parentheses, and the query itself filters on '%(COM%'. So matching "(" + port + ")" pins the exact name. This is simpler than a regex, or than parsing out the text between the parentheses, and it should handle captions of that shape.

In the other method, `ObjCn.Get()` returns a ManagementObjectCollection, which is IDisposable but is never disposed. I'll declare it with a `using` declaration. That requires C# 8, which the project probably targets, though I should confirm. A test should check that COM1 and COM10 each get their own description in either enumeration order.